The generic key tuple wrapper no longer builds against the interop runtime. Its Key1 and Key2 properties and its key1 and key2 field accessors call IL2CPP.PointerToValueGeneric with a named argument, valueTypeWrapped, that probably no longer matches the helper's parameter names, which appear to be isFieldPointer and valueTypeWouldBeBoxed. The wrapper needs to compile again and keep returning the same values: a boxed result for the property getters and an unboxed in-place field for the field reads. Other wrappers that use the same helper need the same treatment so the whole layer builds.

Today KeyTuple<K1, K2> reads its keys in two ways. The Key1 and Key2 properties invoke the native getter through il2cpp_runtime_invoke on the unboxed object. They pass the returned pointer to PointerToValueGeneric with isFieldPointer false and valueTypeWrapped true, because the comment says the result comes back boxed. The key1 and key2 field accessors add the native field offset to the object pointer. They pass that address with isFieldPointer true and valueTypeWrapped false. The logic is right. What breaks it is the named argument: valueTypeWrapped probably does not match any parameter of the helper, so these calls no longer bind.

MonoSingleton<T> is in the same position. It uses yet another set of names, returnNewInstance and valueTypeWasReferenced, and it is being moved to isFieldPointer and valueTypeWouldBeBoxed. That tells me the helper's current vocabulary is those two names. I could add an overload or an alias parameter to the helper instead. That would let three spellings of the same flag live on, and readers of generated wrappers would have to work out whether they mean different things. Renaming at the call sites keeps a single meaning. It also makes the intent clearer: the flag says whether a value-type result would arrive boxed, which is exactly the distinction between the runtime_invoke return and the raw field address.

Only the argument name changes. The boolean values stay as they are: true for the two property getters, false for the two field reads. isFieldPointer also stays as it is at each site. I should still look over the other generated wrappers that call PointerToValueGeneric. Any that still use valueTypeWrapped or the older names will fail the same way, and they should be brought in line in the same pass.

A test should construct a native KeyTuple with a value-type key and a reference-type key. It should check that both the property path and the field path return the stored values. This matters most for the value type, where confusing boxed and in-place data would read garbage. A null reference key should come back as null rather than an empty wrapper.